When the fish group is triggered to turn again while a quarter turn is still animating, the extra turn is dropped. The fish list still shifts and the animations still play, so the visible rotation falls out of step with the list order. Every trigger should produce a full quarter turn.

Right now the rotate method always plays the trigger and fish animations and shifts the fish list by one. It only starts the `_Rotate` coroutine when `rotating` is false. When `_Rotate` is already running, a second call shifts the list, but the group never turns that extra 90 degrees. So the list order no longer matches where the fish sit. I'd rather not start a second tween in parallel, because two coroutines writing `transform.rotation` at once would fight. I also don't want to block the trigger, since the list shift and the animations should still happen.

So I'll keep a counter of pending turns and bump it when a turn arrives mid-tween. At the end of `_Rotate`, after snapping to `toAngle`, I'll start the next `_Rotate` with the same angle and time and decrement the counter. Only when nothing is queued does `rotating` go back to false. Several rapid triggers should chain one after another. A test should fire two or three turns quickly and check that the final rotation equals that many quarter turns and that the turns don't overlap.